Setting Pdefchhoreliminado or Empcodigo on the TNUC026_Empresas SDT does not mark the record as modified. Code that decides whether the record needs saving then treats it as untouched and can skip or lose the change. Setting either property should flag the record as modified.

Right now the setters for Pdefchhoreliminado and Empcodigo clear their _N null indicator, store the value and call SetDirty with the property name. They never touch gxTv_SdtTNUC026_Empresas_Modified. I expect logic elsewhere reads that flag to see whether the business component was changed, so assigning these two fields goes unnoticed. The fix is to set gxTv_SdtTNUC026_Empresas_Modified to 1 in both setters, next to clearing the null indicator. SetDirty tracks which property changed and is a separate thing, so it stays as is.

Other setters in this class, and matching SDTs in other files, probably need the same line. I'll check that they all follow one pattern. The flag is set even when the new value equals the old one, which fits how the null indicator is cleared today. A test should assign each property on a fresh instance and confirm the modified flag is then 1. It should also confirm SetDirty still records the property name.